The plan for which Bannerlord to use in a fight reads wrongly in the tray host. When Bannerlord is being started from the app, or when the Battle AI is not part of the setup, the plan says its kept state and RBM difference are "Undecided". In fact nothing is undecided: nothing is lacking and nothing differs. The debug line and the mismatch check key off these unclear values, so the code misstates what happened. The plan's values should say plainly what they mean, and the log and the spoken mismatch should follow them.

In the tray host, a fight that waits on an app-started Bannerlord returns a Start plan with no missing add-ons, `BannerlordKept.Undecided` and `RbmDifference.Undecided`. When the fight is not set up by the Battle AI, the RBM check is skipped and `RbmDifference.Undecided` is passed into `BannerlordForTheFight.Plan`. The debug line adds "its RBM differs" and "kept as it is" only when the values are not Undecided. The spoken mismatch through `BattleAiStops.Said` fires on `BannerlordKept.NotRightForThem`. The trouble is the names, not the flow. "Undecided" stands for "nothing to report", so anyone reading the log conditions or the planner has to translate it in their head.

I want these default values to carry their real meaning: `RbmDifference.None` for "no RBM difference" and `BannerlordKept.LacksNothing` for "kept with nothing lacking". The case that leads to the spoken mismatch should use the name the kept-state enum now gives it, `BannerlordKept.InAGame`. I am renaming rather than adding parallel members, because a second name for the same value would leave both spellings in use. The enum definitions, `BannerlordForTheFight.Plan`, `RbmDiffersFor`, `BattleAiStops.Said` and any other caller probably need the same renames. I still need to check that `InAGame` is exactly the member the planner returns where `NotRightForThem` was returned before, or the sentence will go silent or fire in the wrong place.

Tests should pin down three things. The app-starting path yields `LacksNothing` and `None`. A fight that does not need the Battle AI never calls `RbmDiffersFor` and carries `None`. The debug line leaves out both suffixes for those defaults, and the mismatch sentence is still asked for only in the `InAGame` case.